The Windows XP skin classes are locked to the grid: they live in the Xceed.Grid.UIStyle.WindowsXP namespace, depend on Xceed.Grid.UIStyle.Skins, and every state class (panel, group box, text box and list box borders, rebar, scroll bar size box, group headers, task pane, tree glyphs, row header borders and backgrounds) can only be built from a ResourceManager. Other Xceed controls need the same XP look without pulling in grid namespaces, and hosts often hold an already-loaded resource set rather than a manager. The skins should live under Xceed.UI.WindowsXP and Xceed.UI.Skins and be constructible from a ResourceSet, with the same images and orientations as today.

Right now every skin state class here takes a ResourceManager in its constructor, and most hand it straight to ImageSkinBuilder.BuildFromResource along with a resource name such as "ShortcutBarHeaderItem", "ShortcutBarHeaderItemOver" or "ShortcutBarHeaderItemDown". The row header classes then call Skin.RotateFlip with RotateFlipType.Rotate90FlipX, so that the horizontal shortcut bar header image becomes a vertical row header. RowHeaderBorderLastAlone also swaps edges, and it must do that after the turn. RowHeaderBorderDisabled, First, Last and Alone add nothing. They derive from RowHeaderBorderIdle and pass the argument through to it.

There are two things wrong. The first is naming. The classes sit in Xceed.Grid.UIStyle.WindowsXP and import Xceed.Grid.UIStyle.Skins, so any non-grid control that wants the XP look has to reach into grid namespaces. The skins themselves know nothing about grids; they load images and orient them. The second is the resource source. A ResourceManager is a lookup service across cultures, but all these classes really need is a set of named images. Taking a ResourceSet lets callers pass something they have already loaded, and the skins no longer have to care how it was produced.

I'll move the namespace to Xceed.UI.WindowsXP and the import to Xceed.UI.Skins, and change every constructor's parameter type from ResourceManager to ResourceSet. That includes the pass-through constructors on the derived row header classes, since they chain to RowHeaderBorderIdle's constructor and must match it. I'll keep the parameter name resourceManager so the change to each file stays small and mechanical. The name is a bit misleading now, but renaming it is separate cleanup. I could have added a ResourceSet overload next to each existing constructor instead of replacing it. That would double a couple of dozen tiny classes for no lasting gain, though, and the namespace move breaks callers anyway. A clean switch is simpler. The same edit has to land in every sibling skin file: Panel, GroupBox, ListBoxBorder, TextBoxBorder, RebarBackground, ScrollBarSizeBox, both group header backgrounds, ExplorerTaskPaneBackground, RowHeaderBorderBackground and Tree. Otherwise the WindowsXP namespace ends up split in two.

Some things still need a look. ImageSkinBuilder.BuildFromResource has to accept a ResourceSet; it probably needs a matching change wherever it lives. The code that creates these skin objects must now obtain a ResourceSet, probably via GetResourceSet on its existing manager, and use the new namespaces. One edge case is that a ResourceSet does not fall back across cultures the way a manager does. If a caller passes a set for a culture that lacks an image, the lookup can come back empty instead of falling back to the neutral resources. Callers should pass the set that actually contains the images, and the builder's behaviour on a missing name is worth checking. The rotate and edge-swap ordering in RowHeaderBorderLastAlone must stay exactly as it is.

A test should build each state class from a ResourceSet holding the embedded images and check that a skin is produced for every resource name in use. For the row header borders and the row header background, it should confirm that the resulting image has its width and height swapped compared with the source header image. Compiling the whole WindowsXP set against the new namespaces also catches any file the move misses.